The camp-level spawner actions have no test coverage: pausing a camp's spawners with revert on stop, destroying everything they have spawned, and triggering the camp to spawn. These are what designers use to control encounters, so a regression would quietly break levels. I want one scenario that drives a camp with a single goblin spawner through pause, resume, clear and trigger, and checks the goblin count after each step.

The test class already has helpers I can reuse: CombatTests.Start and Fighter to build a goblin, StandIn.MakePrefab to turn it into a prefab, Behave to place a SpawnCampBehavior, Scene.Child to hang a SpawnerBehavior under it, and Do to run an action against a target. A Goblins() counter is also used elsewhere in the class. I configure the spawner with one entry, a fixed one-second interval, maxSpawned 5, spawnCount 10 and spawnImmediately. After a single Step there should be exactly one more goblin than the baseline. Measuring against a baseline taken before the camp exists matters, because the prefab goblin itself probably counts.

Next I run PauseSpawnerAction with pause true and revertOnStop true, targeting the camp object. I check that three seconds pass with no new spawn, which exercises the action finding spawners under its target and not only on it. Stopping the action should revert the pause. I then expect exactly one more goblin within 0.6 seconds. That window is shorter than the interval, so it probably depends on the spawner timer carrying over from before the pause. I should confirm this is the real behaviour rather than an accident of timing. DestroySpawnerSpawnedThingsAction should take the count back to the baseline. TriggerSpawnCampAction should then spawn exactly one goblin at once. No production code needs to change for this.